The Trendyol and Farmazon integrations each carry their own copy of the same HTTP call routine. Each builds a client with a 60-second timeout, serialises the body to JSON, reads the response, turns a non-success status into an error text with the status code and body, catches exceptions, and writes a Hata log. Only the headers and the platform name in the log differ. Any fix to this logic has to be made twice, and the copies can drift. I want one shared routine for marketplace API calls. Each integration should supply only its own headers, and behaviour and log text must stay the same.

Today Trendyol's `Istek<T>` is an async method. It creates an `HttpClient` with a 60-second timeout, adds a User-Agent built from `PazaryeriTrendyolId` and the Basic `AuthorizationHeader`, and attaches a JSON body when `govde` is not null. On success it deserialises the response into `T`. On a non-success status it sets `Hata` and a `HataMesaji` of the form "StatusCode: … {json}", and an exception sets the same fields from `ex.Message`. On any failure it logs "Sunucu Servisi | Trendyol {islem} API'si çağrılırken hata oluştu…" under `EticaretLogKategori.Hata`. Farmazon's `Gonder<T>` does the same with a conditional Bearer token, and it logs through its own small `HataLogla`.

The only real difference between the two is which headers go on the request and which platform name appears in the log. So I am adding a static `ApiIstek<T>` to `EticaretUtility`. It takes `MainData`, the `EticaretPlatformu`, the method, the full URL, the body, an `Action<HttpRequestMessage>` for the headers, and the operation name. I chose a header callback over separate parameters for User-Agent, Basic auth and Bearer token: Trendyol needs two fixed headers and Farmazon needs one optional header, and a callback covers both without the helper knowing either scheme. The callback runs before the body is attached, so header handling stays as it is today.

`Istek<T>` then simply returns the helper's task. It no longer needs `async`, and the `System.Text` and `Newtonsoft.Json` usings go away because the serialisation moves into the helper. Farmazon gets the same treatment, and its `HataLogla` is dropped. One point to check is the log text. The helper writes `{platform}`, which is the enum's `ToString()`. That should probably render as "Trendyol" and "Farmazon" and keep the messages as they are, but it is worth confirming the enum member names.

A test should pin down three things. A non-success response must yield `Hata` true with the "StatusCode:" message. An exception must surface its message. Trendyol requests must still carry both headers, and Farmazon must carry the Bearer header only when a token is given. A failure should also write one Hata log entry naming the right platform and `islem`.